In the partial class for `InteractiveBrokersTwsClient`, several locals and parameters have unclear numbered names that say nothing about what they hold: `Request15`, `Request17`, `Symbol10`, `Symbol6`, and a parameter named `AccountId8` that actually carries a symbol alias. Reading the account-rows query, market-data route resolution, symbol-id lookup and derivative search means tracing each name back to learn its meaning, and `AccountId8` actively misleads. Please rename these to say what they are, with no change to behaviour, so the subscription, contract and symbol flows can be read and reviewed directly.

In `QueryAccountRowsAsync`, the local `Request15` is a `PositionSubscriptionState`. It gets a zero `RequestId`, a fresh `LiveSymbolTracker`, the owner, and a request object that adds the manager accounts field when `session.ServerVersion >= 200`. The method passes its `BuildRequestArgs` to `session.RequestAsync` and its `IsPending` to the polling loop. The `finally` block uses its `RequestId` and tracker lock. The name "Request15" suggests a plain request, but the object is the whole subscription state, so I'm renaming it `subscription`, which matches the type.

`ResolveMarketDataRouteAsync` takes `Symbol10` and only forwards it to `GetSymbolIdAsync`. In that method the parameter is named `AccountId8`, which is the most misleading name here. The doc comment calls it an alias, the value goes into `ParseContract`, and it keys `symbolIdsByName`, so it is a symbol name and not an account id. I'm giving both parameters the same name, `symbolName`, so the call chain reads as one value passing through. Inside `GetSymbolIdAsync`, `Request17` holds the result of `ParseContract`, which is later deconstructed into currency, exchange and local symbol and passed to `QueryOrdersAsync`. I'm renaming it `parsedContract`.

In the derivative search, `Symbol6` is the symbol text read from the source contract. It is used both to build the variant lookup and to filter candidates that share the same symbol. I'm renaming it `contractSymbol` to separate it from the caller's `symbolName`.

I'm not restructuring anything, such as pulling the subscription setup into a constructor or helper. The goal is readability with zero behavioural risk, and reshaping the code would mix two kinds of review. The casing of other locals like `Rows`, `Fields` and `Contracts` is also left alone, so the change stays narrow.

Renaming a public method's parameter has one edge case: C# callers using named arguments (`AccountId8:` or `Symbol10:`) would stop compiling. I need to search the solution for such call sites before finishing. Interface declarations are another place to check. If `GetSymbolIdAsync` or `ResolveMarketDataRouteAsync` is declared on an interface like `ILiveBrokerAccountPosi…`, its parameter name should probably match too, or it will keep confusing readers. The renames also have to be complete within each method. The polling loop, the `finally` block and the lock block all use the subscription object, and the two exception messages and the cache write in `GetSymbolIdAsync` use the symbol parameter. The compiler will catch any I miss.

No new test is needed for this behaviour-preserving change. The existing tests should be kept in mind, and probably should exist if they don't. One should show that `GetSymbolIdAsync` returns null for blank input, returns and revalidates a cached id, and throws for zero or multiple distinct contract ids. Another should show that account-row queries still remove the request id from `ordersByRequestId` and balance the lifecycle counter. A clean build plus the existing suites passing is the real check.